The plugin's work that runs in the background can crash the host. If an action queued through DoWithoutWaiting throws, nothing observes the exception. On the host's data thread, which has no synchronisation context, that can take the whole process down. The telemetry chart also breaks when frames arrive faster than their chart updates finish. Overlapping updates and the view's rendering touch the same point lists at once, which corrupts the series. Failures should be logged instead, and the chart should reliably hold the most recent samples.

Today DoWithoutWaiting is an async void that awaits Task.Run on the supplied action, with no guard around it. When the action faults, the exception comes back out of an async void method. Without a synchronisation context it is probably rethrown on the thread pool, where it is unhandled and ends the process. Because nothing awaits an async void, a try/catch around the await can stop it there. I will catch Exception there and write the message through SimHub.Logging.Current.Info with the existing "TORROFEN:" prefix. Changing the method to return a Task would push the problem onto callers, who deliberately do not wait.

UpdateTelemetryGraph increments _plotPointIndex, appends to the four series, trims the oldest point from each once the count exceeds MaxPlotPoints, and then calls RedrawGraph. When several frames' tasks run at once, those list edits race with each other and with the plot view drawing the model. I will wrap the whole body in a lock on TelemetryGraphModel.SyncRoot, because the renderer probably takes that same lock already. A private lock would serialise the writers but leave them racing with rendering. Taking the index inside the lock keeps X values unique and in order. The same change applies to the other copy of this code.

Tests should drive many frames through DataUpdate with a null synchronisation context, so the tasks really overlap. Once the last X is seen, checked under SyncRoot, every series should hold exactly the last 200 consecutive X values. A second test should queue a throwing action through DoWithoutWaiting and check that the process survives and charting carries on.